The selection view model no longer lines up with the consolidated enum names that the rest of the UI now uses for validation levels and member-variable comparisons, so it breaks the build. It should compile and behave exactly as before: same availability check, same non-blocking hint.

IsAvailable treats a member as unavailable once any entry in SelectedMembers already contains it, and it passes RelatedMemberVariableComparison.Equal to Contains. Validate adds a hint ("If you meant to make a selection, move the chosen item…") at ValidationLevel.Message. The sibling view models are moving to a smaller set of level names: Information becomes Info, and Required and ForbidSave become Error. The SelectionMode values are also settling on Single and Multiple. So Message and Equal are probably the old spellings here. I will switch to ValidationLevel.Info, because the hint is informational and must not block the dialog the way Error would. I will also switch to RelatedMemberVariableComparison.Exact.

Before I settle on Exact, I still need to confirm that it has the same matching semantics Equal had, rather than a looser or stricter rule. If it differs, already-selected members could reappear as available, or valid ones could vanish. A test should pin two things. First, IsAvailable returns false for a member already in SelectedMembers and true for one that is not. Second, the hint from Validate comes out at the informational level, so it does not count as an error.